Using `>` on `katum` values throws a NullReferenceException when the right-hand operand is null. `<` already returns false for a null left side. `>` should likewise return false when either side is null, so callers can compare without adding their own null guards.

Right now `operator >` on `katum` checks only that `k1` is not null and then calls `k2.Is(k1)`. If `k2` is null, the call is made on a null reference and throws. `operator <` checks `k1` before calling `k1.Is(k2)`, so its receiver is always guarded. `>` guards the wrong operand: the one it checks is not the one it calls `Is` on. The `!=` it relies on compares object references, so adding the check there does not recurse into any user-defined equality.

The smallest fix is to also require `k2 != null` before calling `Is`. I'm keeping the existing `k1 != null` check and not switching to checking only `k2`, because that keeps `k1 > null` and `null > k2` both false. That matches how `<` treats a null left side. A test should pin that `k > null` returns false without throwing, that `null > k` is false, and that non-null comparisons give the same result as before. Other comparison operators that call methods on an operand may need the same review.